Applicants have no API of their own for submitting an application. Every route in the applications area today serves the back office: settings, e-mail templates and communications, and analysis. We need routes under the applicant entry point. With them an applicant can load the pre-registration form and other forms, check whether an application may be created for a NIF, submit an application or a sub-form with attached files, fetch the school logo, and download the proof of application as a PDF. The three management modules should keep their current routes and behaviour, but each should live on its own.

This file now holds three classes, all derived from SecuredModule. CandidaturasConfigModule and CandidaturasComunicacoesModule hang off EndPointsManager.EntradaCandidaturasGestao, and CandidaturasAnaliseModule hangs off EntradaCandidaturasAnalise. Nothing is registered against EntradaCandidaturas. Every route we expose serves staff managing applications, and the applicant side has nothing to call. The handlers that bind a body wrap their work in try/catch and answer 500 with a fixed message. The plain GETs let exceptions go to the framework.

The applicant side is a separate concern with its own entry point, so I want this file to be only that module. I'll move each management module into its own file with its routes, comments and error handling unchanged. While doing that I'll drop the unused `ex` variable from the catch clauses. The alternative the file suggests is to add a fourth class next to the other three. That would leave one file mixing management, analysis and applicant concerns under three entry points, which is harder to follow. Because the moved files are new, the project file probably has to list them if it enumerates compile items. EntradaCandidaturas also needs a look to confirm it is defined and mapped the way I expect.

Most of the new routes are thin reads. byId goes to CandidaturaService.GetSimplesById. The form routes go to FormulariosService, for pre-registration, by id, and for the data needed to answer either pre-registration or a given communication. podecriar/{nif:int}/{idCandidatura:int} goes to CriarCandidaturaService.PodeCriarCandidatura. ping just returns true. The logo comes from ImagensService.GetLogoEscola(1) and goes out as image/jpeg, or as no content when there is none. The proof of application returns a PDF when the service result is Ok and no content otherwise. I won't add try/catch to these handlers. That matches how the existing GET handlers behave.

The two writes, criar and formularios/subformulario/responder, carry files along with a form's answers, so a plain Bind to the model won't do. I'll bind a MultipartRequest. Its Json part gets deserialised with Newtonsoft into RespostasCandidatura. Each uploaded HttpFile is then matched to an entry in dados.Ficheiros by comparing the file's Name to IdFicheiro, ignoring case. On a match, the stream is read into FileContent using ToByteArray with a buffer of 8192. The matching lives in one internal static helper, SetFicheiros, shared by both handlers and reachable by other modules that may need it.

Some edge cases in SetFicheiros. A null or empty file list leaves the model untouched. A file whose name matches no entry is ignored. If two entries share an IdFicheiro, both get the same content. The loop assumes the deserialised model always carries a Ficheiros collection, and I should check how the client builds it.

Tests should confirm that a case-differing file name still fills FileContent and that no files means FileContent stays unset. They should confirm that comprovativo returns no content when the service result is not Ok. They should confirm that non-numeric nif or id segments don't match podecriar or formularios/{id}. A quick route check should show the config, communications and analysis endpoints answering exactly as before from their new files.